GetProductSeries and GetSeriesName share a cache location for each product, so looking up a series name can break a later series-table lookup for that product, and the other way round. Both lookups should return correct results in any order.

Right now GetProductSeries caches its DataTable under Product, id, Series. GetSeriesName, per the doc comment, caches each name under Product, id, Series, number, Name, which sits beneath that same node. So the table and the names live in one branch. Probably, once a name has been cached, CachedItemExists on the table key reports a hit even though no DataTable is stored there. Storing the table may also disturb the names underneath it. The fix is to give the table its own leaf, Product, id, SeriesTable. I am not nesting the names elsewhere, because GetSeriesName and anything that reads those keys would then have to move too.

The companion GetProductSeries in the other class has to use the same key, since the two share the cache. There I am also checking that the cached item really is a DataTable rather than only checking that something exists. In this copy I am changing the key and updating the doc comment to name both locations. Empty tables still get cached.

A test should cache a series name for a product first, then confirm that GetProductSeries still queries and returns a DataTable. It should also confirm that the name is still readable after the table has been cached.